The label-reset and item-name setup code in this form is hard to follow. It allocates an array that is immediately thrown away, uses unclear variable names like strIndex and strLabMc, and has statements that compute a value and discard it. The behaviour is fine, but the next person to touch it has to decode what each variable holds. Please tidy this code so that its names say what they hold, with no change in what the form does.

ResetLabValue builds a String[20], then overwrites it with the result of operMM.GetDefSpecisDesc(), so the first allocation is wasted. It then copies entries into lab01, lab02, and so on. In the item-name loop, strIndex actually holds the ItemName column and strLabMc holds the two-digit sort number used to build both the "lab" and "cmbSpecs" control names. There are also two bare calls, dr["ItemID"].ToString() and dr["ItemType"].ToString(), whose results go nowhere. These are leftovers that hide the loop's real intent.

I'll declare strLabDefInfo directly from GetDefSpecisDesc(). I'll rename strIndex to strItemName and strLabMc to strNo, and drop the two discarded ToString calls. ToString on a DataRow value has no side effect that matters here, so removing those calls changes nothing observable. I'm keeping the SQL query's select list as is, even though ItemID and ItemType are no longer read, because narrowing the query is a separate change. The same cleanup pass is renaming variables in sibling forms too, such as str1 to strDispRule and strCondation to strCondition, so this fits that pattern.

Behaviour must stay identical. For every row, the labNN label gets the item name in red, and the matching cmbSpecsNN box gets enabled. The Convert.ToInt32(...).ToString("00") formatting is unchanged, so missing controls or out-of-range sort numbers fail exactly as they did before. A quick manual check is enough: selecting a part name should still highlight the same labels and enable the same combo boxes.